When the registry address is cleaned, the town name is stripped everywhere it appears, including inside the street text. A street such as one named after the town loses part of its name. The street wording should stay intact, and only the trailing town should go.

Right now cleanedAddress takes fullText and calls Replace on both the postal code cp and the town ville, and the comment even says every occurrence goes, including one inside the street text. For the town this is wrong. Streets are often named after places, so an address like "3 RUE DE PARIS 75001 PARIS" loses the "PARIS" in the street as well as the trailing one. The town is expected at the end of the registry string, so I only want to drop its last occurrence. I'll find it with LastIndexOf using ordinal comparison, to match Replace's ordinal, case-sensitive matching, and then Remove that span. I leave the postal code on Replace because a string of digits is unlikely to show up inside a street name. I also update the comment so it describes the new rule.

There are some edge cases. If the town is not found, the index is -1 and nothing is removed. The guard on ville.Length above stays as it is. Because the postal code is removed first, the last town match is searched in the text that is already reduced. The trimming of leftover ", " still runs afterwards. Tests should cover a street that contains the town name and check that it survives. They should also cover the plain "12 RUE X 75001 PARIS" becoming "12 RUE X", and a town that is absent from the text.